In the DraviVanForm parameter list, each numeric entry is labelled with its description followed by "Parameter " and its number. The entries hold editable numeric values, so the label should read "Value " and the number instead. That way the list wording matches what the user actually edits.

In DraviVanForm, the loop over paramDictionary builds two parallel lists. Ma_ListNameDigits gets the display name, which is paramTextDictionary(i) followed by "Parameter " and CStr(i + 1). Ma_ListValueDigits gets a delimited spec that holds the minimum (-100 if negative, else 0), the maximum "1000", the step (1 or 0.01), the current value and the decimals. The label word is the only thing wrong. The least disruptive fix is to swap the literal to "Value " and leave the spacing, the 1-based index and the value spec as they are. I don't move the text into resources, since TextDelimiter already lives there but the label was never kept there.

Before changing it, I'll check whether any code parses Ma_ListNameDigits by the "Parameter " prefix to recover the index or pair names with values. If something does, it has to change with this. A test should open the form with a couple of parameters and check that the names end in "Value 1", "Value 2" while the value specs stay the same.